The settings window has a private helper named HasNextQality, a typo for "Quality". It sits next to HasPrevQuality and reads badly. The helper should be spelled correctly so the paired quality checks are consistent and easy to search for. Behaviour must not change.

In WindowSettingsGame, HasNextQality returns whether currentQualityLevel is below QualitySettings.names.Length - 1. Its sibling HasPrevQuality checks whether the level is above zero. The misspelling is only cosmetic, but it breaks the naming pair, and anyone searching for "Quality" misses the next-quality helper. I am correcting it as part of a broader naming cleanup that also touches other windows and helpers.

The method is private, so every caller is inside this class. The only call I know of is in the quality-label update, where it sets buttonNextQuality.isEnabled. I still need to search the class for any other use and rename it too, or the build breaks. There are no reflection, serialization or inspector hooks that use this name, so a direct rename is enough and no alias is needed. The logic stays exactly the same. A manual check is enough: the next-quality button should disable at the highest quality level and enable below it, just as before.